After a gift code is redeemed and the player goes back home through My Page, the home sends the code again. That second send must not grant a second gift or raise an error, and the home must settle and accept taps.

The scene builder describes each dialog's fields as a scene file would, but it writes `_signalObject` only when a signal target exists. `DialogAt` appends it only for a non-null signal, and the shared `Dialogs` entry omits it. A dialog with no target therefore leaves the field at whatever the player assigns by default rather than an explicit empty reference. My guess is that when the home re-sends the code and opens the shared dialog, its answer goes to an unintended object. That can error or leave the home stuck before `HomeMenu` reaches `MainState`. The other files involved still need a look to confirm this.

I'll always emit `_signalObject`, empty when there is no target, in both the shared list and `DialogAt`. That keeps every scene description complete and matches scene files, rather than special-casing a missing target in the dialog logic. The existing gift test should continue past the redemption: tap `MyPageBt` until the scene is MyPage, then `MyPageHomeBtn` until it is HomeMenu, wait for `MainState`, and assert there is still exactly one gift.